The server reachability check can stall or wrongly report "Cannot connect" when the app's thread pool is busy, because the connection attempt waits for a pool thread. It should reliably try the configured host and port within the same five-second limit, whatever else the app is doing.

Right now the check calls `client.ConnectAsync(server.Host, server.Port).Wait(5000)`. The async connect needs thread-pool work to complete. When the pool is starved, often by other blocking waits like this one, the five seconds can pass before the connect ever gets to run. The check then reports failure even though the server is reachable. A refused connection also comes back wrapped in an `AggregateException` from `Wait`. I could keep the task and only raise the timeout, but that still ties the result to pool load. Instead, I plan to run a plain blocking `client.Connect` on a dedicated background thread and bound it with `Join(5000)`. Any exception the thread catches is rethrown on the calling thread.

There are edge cases. On a timeout the thread keeps running until `using` disposes the client. Its later exception lands in `refused` after we have already returned, which is harmless. `IsBackground` stops the thread from keeping the process alive. `Join` makes the write to `refused` visible before I read it only when it returns true; after a timeout the read races the thread. The rethrown exception is now the raw socket error, not an aggregate, so the surrounding catch and any callers probably need a look. A test should confirm three things: a reachable server reports connected, a refused port surfaces its exception, and an unresponsive host returns false after about five seconds while the thread pool is saturated.